The player window code carries leftover clutter. Its partial class declaration restates the Microsoft.UI.Xaml.Markup.IComponentConnector interface. Its subtitle speech helpers spell out the fully qualified global::FenleNo.Core.Media.SubtitleTrackInfo. Several related files import namespaces they never use. The code should read cleanly and build the same, without noise that hides what actually matters.

This part of PlayerWindow declares the class as a Microsoft.UI.Xaml.Window that also names IComponentConnector. The XAML-generated partial probably already carries that interface, so repeating it here adds nothing; I'll drop it and keep only the Window base. SpeakPictureSubtitle and ReadPictureSubtitle take a parameter typed as global::FenleNo.Core.Media.SubtitleTrackInfo. Sibling partial files already import FenleNo.Core.Media, so I'll shorten these to SubtitleTrackInfo. I still need to check that this file has that using, or add it, and that no other SubtitleTrackInfo type would make the short name ambiguous. The method bodies, including the picture-cue retry via _speechPictureTriesLeft and the OCR lookup by track.Language, stay as they are.

The same cleanup covers the other partial and related files. I'll remove usings that nothing there references, such as the Player, Native, Player.Osd and Player.Subtitles namespaces under Core.Media, Microsoft.UI.Input.Experimental, ViewModels, Core.Http, Core.Diagnostics and Core.Theme. Nothing here should change behavior, so the real check is that the project builds cleanly with no new warnings and that spoken subtitles, both text and picture-based, still work as before.